When an export is stopped and resumed, the resume point is written before a message is actually saved. A run that stops or fails partway can therefore skip or mis-handle a message on resume. Resumed exports should continue right after the last message that was processed.

Right now the loop calls Log.AddEntryToInfoFile(folderNameAndPath, i) near the top of each iteration. That is before the stop flag and the 25-message cap for productType "1" are checked, and before the download and save. So the info file claims progress on message i before any work on it happens. If the run breaks on Constants.stopExport, or the cap stops it, the recorded index points at a message that was never saved. I also need to check how the resume code reads that index.

I'm moving the record to the end of the per-message work. It goes after the final exception handler (the VC.TP94-01 catch) and just before the stopExport break, and it writes i + 1, the next message to save. The checkpoint then moves forward only once message i has been processed, whether saving it succeeded or threw and was logged. The catch sits above the new call, so a failed message is still skipped rather than retried forever. A test should stop the export partway and confirm the resume starts at the message after the last one saved. It should also cover a folder that is stopped by the cap.